The CadObjectType enum mixes several naming schemes: prefixes like CNC_, DT_ and LegData, plus German group names such as Symbole, Linien and Flächen. Many object kinds end up with two or three names, which makes the code hard to read and easy to misuse. The legend specification control should refer to object kinds by the same plain names (Text, Symbol, Line, Hatch) used everywhere else. Its behaviour and resource mappings must stay exactly as they are.

In ctlLegendenSpecification, the property-resource dictionary m_resDicPrp is filled according to m_prpObjTyp. The branches are selected with CadObjectType.LegDataText, LegDataSymbolGrPts, LegDataLine and LegDataTKSchraffur. Elsewhere the enum is being unified into single readable names: CNC_Line becomes Line, DT_Hatch and CNC_Hatch become Hatch, and the groups become Symbol, Line, Area and Text. The LegData names are a third parallel spelling. So this control has to switch to Text, Symbol, Line and Hatch, or it stops compiling once the old members are gone. The branch bodies stay as they are: the keys 13 to 18 and the resource ids 2307–2315 and 2330–2332 don't change. The block between Line and Hatch, which adds ids 2334–2336, lies outside this edit. Its Case label still needs a look in case it also uses an old name.

The risk is semantic, not syntactic. I need to confirm that whoever sets m_prpObjTyp now passes the unified values. If some caller still computes the old LegData numbers, nothing falls into the Select and the dictionary quietly ends up with only the common entries. Also, Line was formerly CNC_Line, and Hatch served both the legend hatch and DT_Hatch. A collapsed value must not pull a different branch into this Select. A test should build the control for each of the four kinds and assert the exact key-to-resource pairs, for example Symbol giving 14→2311 and 18→2312.